In a level to beat the boss, the bosses beaten are counted through the run's shared collectibles, the same tally the pickup, prop and obstacle levels use. The level's progress on the HUD should count the bosses actually beaten in the current run, tracked apart from collectibles, and start from zero with each new run.

Today, when a boss stretch ends, BossManager resets bossRoads, turns the ground back to GroundType.Normal and calls LevelModelManager.Collect(LevelType.KillBoss). For KillBoss, LevelModelManager's progress reads G_DataType.COLLECTION, the same value the pickup, prop and obstacle kinds read. That value is also described as holding the privilege wheel's collectibles, so boss progress can probably be inflated by things that are not bosses. I'll keep a public counter on BossManager, hidden in the inspector, increment it where the Collect call is now, and zero it in Init along with bossRoads and lastRoad.

LevelModelManager then needs its own KillBoss case returning BossManager.instance.beaten, and its summary should say the bosses beaten belong to BossManager. The summary in BossManager changes slightly. That case assumes BossManager.instance is set whenever a KillBoss level asks for progress, and that still needs checking. A test should confirm that finishing bossRoadCount boss roads raises the count by one, that Init clears it, and that collectibles no longer change KillBoss progress.